The model snapshot maps the relationship from ArchTTabe02 to its ArchirtTabe03 collection through a two-column foreign key, DataStructureTypeConstId plus Index. The snapshot needs to show this relationship as a single-column shadow key, so that it matches the current model and migrations stop generating spurious changes.

Today the snapshot's configuration for ArchirtTabe03 declares the unnamed HasOne to ArchTTabe02, with the inverse collection ArchirtTabe03, using a composite foreign key of DataStructureTypeConstId and Index. That probably fits an ArchTTabe02 whose key once had two parts. The key EF now expects, as the snapshot should record it, is probably a single column. Because DataStructureTypeConstId is probably already taken by another relationship or property, EF picks the shadow name DataStructureTypeConstId1 for it. When the snapshot and the model disagree, the next migration tries to "fix" the mismatch.

I am changing only the HasForeignKey argument to the single DataStructureTypeConstId1. I keep the navigation names and the SpeTypConst relationship as they are. The snapshot also needs that shadow property declared on ArchirtTabe03's entity block, along with the matching index, and I still need to check both. I am not hand-writing a rename back to DataStructureTypeConstId. That would need an explicit key configuration in the model, not in the snapshot. To test, I generate an empty migration afterward and confirm no diff appears for this relationship.